Deleting an employee's data up to a cutoff date only works on SQL Server. That method always opens its own SQL Server connection and binds parameters in a SQL Server-only way. When the application runs Entity Framework against PostgreSQL, the delete fails, even though the rest of the data access works there. The delete should run on whichever database provider is configured, with the same parameters and long timeout as before.

Also, the programs refer to progress values this class does not define: FehlerAufgetreten, MitarbeiterBeendet, IstFertig and MitarbeiterGestartet. The progress enum needs those names.

Today the delete routine builds a `SqlConnection` from `pDB.Database.Connection.ConnectionString` and creates a `SqlCommand`. It binds `@pMitarbeiterID` (the `IDDB` key, not the Guid `Id`) and `@pStichtag` through `AddWithValue`, sets a 6000-second timeout and calls `ExecuteNonQuery`. The connection type is fixed, so under the PostgreSQL setup, where the test assembly registers `PostgreSqlKonfiguration` and gets connections from `Database.DefaultConnectionFactory`, the routine never reaches the configured provider. I want to ask `System.Data.Entity.Database.DefaultConnectionFactory.CreateConnection` for the connection and work only with `DbConnection` and `DbCommand`. The raw-reader helper elsewhere already makes the same switch.

I could reuse `pDB.Database.Connection` directly, but that connection belongs to the context. Opening and disposing it here could disturb the context's own state. A separate connection with the same connection string, disposed by the `using` as before, keeps today's behaviour. `DbParameterCollection` has no `AddWithValue`, so I'll add a small private static helper that calls `CreateParameter` and sets the name and value. Both values are non-null today (a Guid and a DateTime), so I won't handle `DBNull`. Whether the provider accepts the `@` prefix, and whether the command text is portable SQL rather than T-SQL, still needs a look.

For `AktionWert`, I'll add `FehlerAufgetreten = 8` and `MitarbeiterBeendet = 9`, plus `IstFertig` and `MitarbeiterGestartet` as aliases of `Abschluss` and `Start`. Aliases share a value, so a switch cannot list both names of one value, and `ToString` may print either name. Callers should compare by value.

A test against the PostgreSQL fixture should insert bookings before and after the cutoff for two employees. It should then run the delete and check that only the target employee's older data is gone.